Path smoothing can cut corners: when it removes a middle waypoint, the straight line that replaces it may cross a blocked tile, so units walk through walls. A node should be skipped only if the direct segment stays entirely on walkable tiles.

I suspect the walkability check in XPathOptimization.Floyd only samples the straight segment between two kept nodes coarsely, for example at endpoints or a few points along the line. A diagonal that only clips one blocked tile can then pass the check, and the middle node gets dropped. The fix probably belongs in the line-of-sight test Floyd uses: every tile the segment touches has to be checked, not just a few sample points. I still need to confirm exactly how that helper walks the line before I change it.

The test pins this down with a 16×12 map where only (8,7) is blocked. The clipped path (8,8), (9,7), (13,2) runs its shortcut across a corner of that tile and must keep all 3 nodes. The parallel clear path (9,8), (10,7), (13,2) sits one tile over and should shrink to 2 nodes, so a fix that never smooths cannot pass. The test must not depend on what Floyd does to the end nodes.